In the reporting configuration code that handles ReportFlexibleColumn requests, two local variables have cryptic names. In the query handler, the list of matched columns is called `rs`. In the add handler, the client's temporary id is called `corID`. Readers have to work out what each one holds. Please give them descriptive names that match what they contain and what they are called in the XML output (`correlation_id`). The response XML must stay byte-for-byte the same; the only goal is readability.

The query handler loads the request XML and collects every `where` element. It passes that node list to `GetReportFlexibleColumns` and stores the result in a local called `rs`. It then reads `rs.Count` into `resultCount`, which goes into the `total_count` attribute, and iterates `rs` to write one `ReportFlexibleColumn` element per item. The add handler calls `AddReportFlexibleColumn(doc)` and reads the `id` attribute of the first `add` element into `corID`. That value is echoed back as `correlation_id` next to the new object's id. Neither name tells a reader what it holds. `rs` reads like a leftover result-set abbreviation, and `corID` needs the nearby comment to be understood.

I'll rename `rs` to `reportFlexibleColumns`, which matches the method that fills it and the loop variable `reportFlexibleColumn`. I'll rename `corID` to `correlationId`, which mirrors the output attribute and follows the camelCase style of the other locals here, such as `resultCount`, `returnString` and `newObject`. A shorter name like `columns` is tempting, but the full name keeps the pairing with the singular loop variable obvious.

Both variables are method locals, so every use sits inside the same method. For `rs` that is the assignment, the count and the foreach. For `corID` it is the assignment and the single `Append`. Nothing outside the methods depends on these names. I'll check that neither new name clashes with an existing local or parameter in its scope. Behaviour stays the same: the same calls, the same attribute values and the same output strings. The existing tests for the query and add responses should pass unchanged. A useful test pins the exact XML returned, including `total_count` and `correlation_id`, so any accidental change in output would show.